On the map and questions screens, focus resting on a list's own items (the back entry or the empty-list placeholder) is not kept after a refresh. It jumps to the list's remembered item. Focus should stay on those items while they are still present, so screen-reader users are not moved unexpectedly.

Right now, unless the legacy list is active, `TakeFocus` returns a pending request if there is one. Otherwise, when there is a snapshot, it keeps `previous` only when it appears in `_snapshot`, and falls back to `_focus[_list]` (or `previous` if that is null) in every other case. The list's own items, with ids starting "list:", never appear in the snapshot, so whenever there is a snapshot and a remembered item they lose focus here. The caller currently patches this after the fact: unless a refresh was requested, it overrides `wanted` with `previous` when `previous` starts with "list:" and is still among `_items`.

I want that rule to live inside `TakeFocus` itself. A "list:" id is exempted from the snapshot check, so `previous` is returned as is. A pending `_requested` value still wins over it, just as it wins over everything else outside the legacy path. I guard against a null `previous` before calling `StartsWith`, with an ordinal comparison. Once this is in place the caller's override is redundant and comes out.

One difference needs checking. The old override also required the id to still be in `_items`, and the new rule no longer checks that. The caller probably handles a `wanted` id that is no longer on screen, but that still needs a look.

A test should pin down three cases:
- Focus on the back entry survives a refresh.
- A requested focus overrides it.
- A normal id that has left the snapshot falls back to the remembered item.